The flight DTO that the repository returns for a stored flight is named `FlightDto1`. That name says nothing about what the type is, and it reads like a leftover numbered copy. It should get a name that describes its role as the stored flight loaded with its children, and every view model, mapping profile and test should use that name. Behaviour should stay the same.

`IFlightRepository.GetFilghtDb` returns `FlightDto1`. The DAL profile maps `Flight` to it, and several view models map it back to the Realm `Flight` entity, each through its own local `MapperConfiguration`. In this view model, the cached `flightEntity` field has that type, and so does the `CreateMap<FlightDto1, Flight>` registration. The trailing "1" is unclear and hints at a second flight DTO that probably does not exist. So I'm renaming the type to `StoredFlightDto`. It is the flight as read from the store, and that is the point of the type.

This is a pure rename, so no behaviour should change. Every `CreateMap`, `Map<,>`, `TaskCompletionSource` and `Prelude<>` generic argument has to move together. Otherwise the build fails on any reference to the old type name. I'm also renaming locals such as `flightEntityDto1`, `flightDto1` and the `fdto1` lambda parameter so that they match. The DAL test that builds a mapper without the crew map needs its generic argument updated too. The existing tests should keep passing as they are. Any remaining references to the old type name in other files still need a look before the old name is gone.